Element wrappers returned from the native array indexers in the MT4 wrapper library free memory they do not own. For example, the wrappers for symbol groups, group securities and ticks point into an array's storage. Disposing one of them, or letting the GC finalize it, deletes a single slot. The array later frees the whole block again. Views over a record's embedded fields, such as a group's security or margin tables, have the same problem. The result is heap corruption and crashes. Wrappers over borrowed memory should free nothing. Records that callers allocate themselves should still be freed as they are today.

Right now each record wrapper, such as ConSymbolGroup, GroupSecurity and TickInfo, stores a raw native pointer. Its Release path unconditionally calls NativeHelpers.Delete on that pointer and then nulls it. The array wrappers do the same with NativeHelpers.DeleteArray. The indexers on ConSymbolGroupArray, GroupSecurityArray and the TickInfo array return a new element wrapper built from the array's base pointer plus i. The existing comment on the symbol group indexer already admits the problem: disposing the element deletes one slot of memory the array still owns and frees again as a whole. Nobody has to call Dispose for this to happen. The finalizer also reaches the delete, so an element that simply goes out of scope is enough.

The root cause is that construction from a pointer always implies ownership. The same issue appears one level up. ConGroup.SecGroups hands out a GroupSecurityArray over the bytes at offset 664 inside the ConGroup record, and SecMargins hands out a GroupMarginArray at offset 4248. Releasing either one calls an array delete on an interior pointer. PluginInfo has a comment saying that a wrapper from ConPlugin.Info also frees a pointer into a larger block.

I could give elements a separate non-disposing subclass, or copy each element into a fresh allocation that it then owns. A subclass doubles the type count across many record kinds. A copy would silently break writes through the indexer, because setters would modify the copy rather than the array. Instead I'll add a private m_owner field to each wrapper and an optional owner parameter that defaults to true. That default means every existing caller that wraps a pointer it allocated keeps today's freeing behaviour without edits. Only the places that create borrowed views pass false. Release, and Destroy or ReleaseNativeFinal where a type has one, check the flag before deleting. They still null the pointer in both cases, so a repeated Dispose stays harmless either way.

The flag has to cover both the disposing and finalizer branches. TradeRecord, UserRecord and PluginInfo each have two delete calls inside Dispose(bool), and ConGroup, GroupMargin, DailyReport and RequestInfo have two release methods. Missing either one leaves the GC path broken. GroupSecurityArray itself needs the flag too, because it is sometimes an owned allocation and sometimes a view into a ConGroup. I'll also correct the symbol group indexer comment and the PluginInfo comment so they describe the new behaviour.

Making the change consistent means touching more than this file. ServerLog, RequestInfo, TradeRecord, UserRecord, GroupMargin, DailyReport, PluginInfo and ConGroup all get the same constructor parameter. GroupMarginArray's constructor has to accept the third argument that SecMargins now passes. Its indexer probably needs to pass false to GroupMargin as well. ConPlugin.Info still needs a look to confirm that it constructs PluginInfo with owner set to false. Any other indexer or embedded-field accessor elsewhere in the project should get the same check.

A test should pin down several cases. Index an element from each array type, dispose it, read the same index again, then dispose the array; there should be no double free and no corrupted values. Drop element wrappers, force a collection and finalization, then dispose the array. Dispose ConGroup.SecGroups and SecMargins and confirm the parent group is still readable and frees cleanly. Finally, confirm that a wrapper built with the default constructor still releases its memory on Dispose.